In the file-scanning code shared by the file trigger integration and the Wait For File action, the local variable that holds the Wait For File cast is named `actionObject1`. It sits right beside the `actionObject` parameter and `integrationAction`, so it is easy to confuse with them and it does not say what it holds. This matters most in branches that pick between the two action types when writing warning and info messages. The variable should have a descriptive name in every method that uses it. Behaviour and logging output must not change.

At least two methods begin the same way. They cast `actionObject` to `FileTriggerIntegration`, stored in `integrationAction`, and once to `WaitForFileAction`, stored in `actionObject1`. If neither cast succeeds they return early: one has a "Should never happen!" comment, the other says the call came from the IMS. Later on, when a scan folder cannot be accessed or has just been created, the code writes the message through whichever object is non-null. `actionObject1` reads like an accidental copy of the parameter, and a reader checking which resource string goes to which action has to trace it back to its cast. That is the whole problem. The logic is sound and only the name hides it.

I'll rename it to `waitForFileAction`, which matches the casing of `integrationAction`, and leave everything else alone. I could also merge the duplicated `isTrigger` and `integrationAction` casts in the second method, or pull the "pick the action and write" pattern into a helper. Either would change more than this cleanup needs, so I'll leave them. In the second method the message branch depends on `isTrigger`, not on a null check of the renamed variable. That stays as it is.

The edge cases are only about getting the rename complete. Every use inside each method has to change, including the null checks and each `WriteMessage` call in the `else` branches. Other methods in the file probably use the same pattern, and I'll search for any remaining `actionObject1`. It is a local name, so nothing outside the file depends on it. No new test is needed beyond the existing ones still passing. If there is coverage for the unreachable-folder and folder-created paths, those tests should show the same `Msg_WaitForFileAction_*` messages being written for a `WaitForFileAction`.